The drag-and-drop test for a plant dropped on another pratica without the module's licence only covers the case where the target tree has a node selected. The other case, with nothing selected, is untested. Both cases should be checked: the plant is not copied and the licence message is shown.

Today TrascinaUnImpianto_SuUnAltraPratica_SenzaLicenzaDelModulo_NonLoCopia is a single Fact. It always sets Albero(a).SelectedNode to Albero(a).Nodes[1] before building the DataObject and DragEventArgs for the drop. The drop handling probably reads the target tree's selection somewhere. A drop with no selected node could then take a different path and either copy the plant or skip the licence message, and nothing would catch it.

I'd rather not copy the whole test, so I'm turning it into a Theory that takes a bool nodoSelezionato, with InlineData true and false. The selection becomes Nodes[1] or null depending on the flag. A TreeView doesn't always keep the selection you give it, so I'm also asserting that SelectedNode being non-null matches the flag. That way the false case really runs with no selection and doesn't pass by accident. A short comment will state what both cases must show. The rest of the test stays as it is, so both cases must give the same outcome: no copy, and the licence message in messaggi.